When staff close a departure run by setting its online policy to the inactive value, the run still offers seats. Both the booking availability list and the departure details for that run should report zero available places. Otherwise online customers can book a run the operator has deliberately shut.

The test pins down the scenario. A run is created for the "BOAT" service with MaxPlaces 12 and OnlinePolicyE 10. It is then edited to OnlinePolicyE 0, marked IsEdited, and put back through Put_ServiceAvail. After that, BookingController.GetAvailability for that day and departure code "BOAT1" has to return a single departure with AvailPlaces 0. Get_DepartureMeta for the same DepartureCode also has to report 0. Right now the available-places figure is probably worked out from MaxPlaces minus booked seats, without looking at the policy, so a closed run still shows 12.

I want the policy check to sit wherever available places are computed, and both paths have to agree. Patching only the controller would leave Get_DepartureMeta (and the server-side handler behind it) out of step. That file still needs a look, along with any shared helper the two use. The run should still appear in the availability list with zero places rather than vanish, because the test asserts a single result. A fix that filters the run out would fail that check. The test has to cover both reads and the edit round-trip through Put_ServiceAvail.